Managed implementations of the XAML data interfaces ICollectionView and ICollectionViewFactory cannot be exposed to native Windows Runtime callers. Their CCW implementation classes expose a Vtable property, but several interface members have no native entry point: current item, collection groups, adding the two current-change events, incremental loading, and the factory's CreateView. The vtable layout those entries belong in is also missing. Native code such as XAML list controls must be able to call every member of a managed collection view, in correct slot order, with exceptions returned as HRESULTs.

ICollectionViewImpl already has native-callable handlers for many slots. These include get_CurrentPosition, the IsCurrentAfterLast and IsCurrentBeforeFirst getters, HasMoreItems, the MoveCurrentTo family and the two event remove methods. It also keeps lazily created tables for event registrations, such as the _CurrentChanging accessor backed by GetOrCreateCurrentChangingTable. Five members still have no handler: get_CurrentItem, get_CollectionGroups, add_CurrentChanged, add_CurrentChanging and LoadMoreItemsAsync. There is also no struct that describes the slot layout and no static constructor that fills it. ICollectionViewFactoryImpl has only its Vtable property. The public Vtable getters probably hand out the address of a static vtable instance, and I need to check that against how those getters are written, because that instance has to exist and be filled before first use.

My plan follows the pattern the existing handlers use. Each new handler is an UnmanagedCallersOnly method with CallConvMemberFunction. It sets the out pointer to default first, gets the managed object through ComInterfaceDispatch.GetInstance, marshals the result, returns 0, and turns any exception into an HRESULT through RestrictedErrorInfoExceptionMarshaller. CurrentItem is typed as object, so it goes through WindowsRuntimeObjectMarshaller. CreateView returns ICollectionView, so it uses WindowsRuntimeInterfaceMarshaller of that interface. For CollectionGroups, LoadMoreItemsAsync and the CurrentChanged handler, the types are generic instantiations. The calls take the form ConvertToUnmanaged(null, …) and ConvertToManaged(null, …), so they probably resolve to accessor helpers declared elsewhere in this class. I still need to confirm those helpers exist with matching signatures. CurrentChanging has a dedicated marshaller, CurrentChangingEventHandlerMarshaller, which I can call directly.

For the add methods, order matters. I first convert the handler. I then record it in the per-instance table through GetOrCreateValue(__this).AddEventHandler, which also produces the token. Only after that do I subscribe it on the managed object. The remove handlers are already in place, so they must find the same handler by token in the same table. If the conversion throws, nothing is recorded and the token stays default.

The layout goes into a sequential struct. It starts with the six IInspectable slots and then lists the seventeen interface members in ABI index order, 0 through 16. The suffix numbers on the handler names make that order easy to check. The static Vftbl field is marked FixedAddressValueType so its address stays stable for native callers. The static constructor copies the base IInspectableVftbl from IInspectableImpl.Vtable over the start of the struct and then assigns each function pointer. The factory gets the same treatment with a single CreateView_0 slot. I choose per-slot typed function pointers over a raw pointer array so that a signature mismatch between a slot and its handler fails at compile time instead of corrupting a native call.

There are a few edge cases to keep in mind. A null CurrentItem or CollectionGroups has to marshal to a null pointer without throwing. Boolean out parameters are typed as bool* in the struct, and I should check they line up with how the existing handlers write them. The static constructor must run before Vtable is read, which holds as long as the getter touches the static field.

A test should build a managed ICollectionView and obtain its CCW. It should then call each slot through the native pointer and check the returned values, including a null current item. It should add and then remove CurrentChanged and CurrentChanging through the ABI and confirm the managed event fires only while registered. It should confirm that a throwing member returns a failure HRESULT and leaves the out value null. A similar test should round-trip CreateView through the factory CCW.